The private helper in AudioManager that checks whether an AudioSource is one of the soundtracks is misspelled as "IsASountrack". This makes the code harder to search and read. Rename it to the correctly spelled name, keeping behaviour identical.

AudioManager's fade-out methods call IsASountrack in two places. The first is when a source is already silent, so it can be stopped at once. The second is after FadeTo returns. In both places the helper decides whether to call Stop, because soundtracks keep looping muted. The helper compares the source's name against each entry in m_soundtrackSource. The only problem is the typo in the method name. Nothing is wrong with its logic, so I'm renaming it to IsASoundtrack and leaving the body and both call sites' conditions as they are.

The method is private, so callers outside the class are unlikely. Still, I should search the rest of the project for the old spelling, for example in reflection or string-based lookups, before I call the rename complete. There is no behaviour change to test. A successful compile, plus a quick check that a faded soundtrack keeps playing while other sources stop, is enough.